When a user types an amount directly into the overall tolls, VAT or discount box on the invoice forms, the helper treats the number as a total price instead of the entered amount itself. The typed figure should be taken as the amount, with the percentage worked out from it, so the totals stay consistent.

In this form, each text-changed handler for the overall tolls, VAT and discount boxes checks whether its box (txtAvarezPrice, txtVatPrice, txtDiscount) has focus. If so, it sets the matching helper's CurrentCalculationField to ActiveCalculationFieldEnum.TotalPrice. Then it pushes the typed number into the helper's Value. The comments in the tolls and VAT handlers say the typed number is the amount itself; for tolls it also goes into OVERALL_AVAREZ_PRICE, for VAT into OVERALL_NEW_VAT_PRICE. So flagging TotalPrice as the active field probably makes the helper recompute as if the user had edited a total, which is not what the box holds. The related form has the same flaw, except it uses Price.

The fix is to mark Value as the active field in all three handlers, and in the tolls and discount handlers of the other form. That matches what is actually being assigned. I keep the Focused guard, so programmatic updates still do not change the active field. A test should type an amount into each box and check that the percentage is derived from that amount. It should also check that the amount itself is not overwritten by a recomputation.